The video capture library is referenced under the namespace VRCapture1, a name whose meaning is unclear and which does not match the VRCapture class it contains. We want the library to live under the plain VRCapture namespace, with the main recording manager, the test host and the tests all referring to it by that name. MP4 recording should behave exactly as it does now: quality presets set the frame size, the output file is moved to the chosen path, and a cancelled dialog records nothing. The rename matters because it keeps the capture code readable and consistent across the project.

The manager in VelsaTra reaches into the capture library in several places. The recording coroutine waits half a second, then calls VRCapture1.VRCapture.Instance.StartCapture, and the stop path calls StopCapture. It then deletes any existing saveGifFile and moves VRCommonUtils.GIVENFILENAME onto it. The quality handler sets CaptureVideos[0].frameSize to one of the FrameSizeType values _512x512, _1024x1024 or _2048x2048, depending on whether the selection is "Low", "Medium" or "High". The setup code writes sFileName and MY_DOCUMENTS_PATH on VRCommonUtils. Every one of these is fully qualified with VRCapture1, and the file also has a using VRCapture1 directive. Once the library's namespace becomes VRCapture, all of these references stop compiling.

The complication is that the namespace and its main class now share the name VRCapture. A bare VRCapture in code that imports the namespace is awkward. Inside VelsaTra, simple-name lookup probably finds the top-level namespace before it looks at types brought in by using directives, so VRCapture.Instance would not resolve to the class. I could add a using alias for the class. However, the code already qualifies every capture reference, so the smallest and most readable change is to keep that style and swap the prefix, giving VRCapture.VRCapture, VRCapture.VRCaptureVideo and VRCapture.VRCommonUtils. The using directive also changes to VRCapture. It probably contributes little here, but keeping it avoids surprises if unqualified library types are used elsewhere in the file.

Other places follow the same pattern. In the host in VelsaTraHost, AddComponent<VRCapture> becomes ambiguous in the same way, so it needs VRCapture.VRCapture. VRCaptureVideo can stay bare there because its name does not collide. The test in VelsaTra.Tests that checks VRCapture1.VRCapture.Instance.gameObject.activeInHierarchy needs the new qualification too. The library's own namespace declaration has to change, along with any other files that name VRCapture1, and I still need to search the project for those. Any serialized or string-based references to the namespace deserve a look as well, since the compiler will not catch them.

This is meant to be purely a rename, so the existing test is what matters. After a cancelled MP4 dialog from Manager.SetSpin 1, the capture rig must be inactive, movieRecord must be false, and after half a second the progress panel must be hidden. The test should still pass unchanged apart from the qualified name. If it also covered selecting each quality preset and checking frameSize on CaptureVideos[0], that would confirm the enum references still bind to the right values.